The base library config class still builds its settings object straight from COMLIBRARY's ConfigSetting when it reads and writes its XML settings. Other config code is being moved onto the app's own Elrezo config wrapper. This class should use the same type so configuration handling stays consistent across the codebase.

Right now WriteSettingXML and GetBaseLibConfigValue in CKRBASELIBConfig each create a COMLIBRARY.ConfigSetting, passing STR_BASELIB_CONFIG_NAME. The write path turns off IsAlwaysSave so it can save at the end. The read path walks the public instance fields with reflection and pulls each value from the settings object. Alongside this, CkrUserConfig and ElrezoConfig.MyConfig are switching to ElrezoConfigSetting, and the Ckr names are being renamed to Elrezo names. If this class keeps the old type, it becomes the one config path left on the library class directly.

The smallest fix is to change the constructed type in both methods and leave everything else alone. That keeps the config name argument, the IsAlwaysSave = False setting and the reflection loop as they are. I still need to confirm that ElrezoConfigSetting takes the same constructor argument and exposes IsAlwaysSave and whatever read and save calls these methods make further down. A test should write settings and read them back through this class and check that the field values survive the round trip.